In the sprite sequence animation, the local that holds the animation curve's output is called timeDelta. It is really a 0 to 1 fraction of the sequence, not a time, so the name misleads anyone reading or tuning the curve. Rename it to describe what it holds, with no change in behaviour.

In Update, the animation curve is evaluated at the time elapsed since startTime. The result is multiplied by spriteSeq.Length, floored, and clamped to between 0 and spriteSeq.Length-1 to pick a sprite. The comment already explains that the curve output is a fraction of the sequence, so 0.6 with 4 sprites gives index 2. The variable name timeDelta says otherwise: it suggests seconds, which invites someone to author the curve in time units. The better fix is to rename the local to progress. Rewording the comment to excuse the old name would leave the confusion in place.

The change is a rename only, so the index formula and clamp stay exactly as they are. Out-of-range curve values still land on the first or last sprite. Other scripts get similar clarity renames in the same pass. A quick check should confirm that a given curve value still selects the same sprite index, including the clamped ends.